A Telerik spell-check control can end up in our web pages with no ControlToCheck, or with one that names a control not in the same page or user control. Then the button checks nothing, and nobody notices. I want the test suite to fail whenever any .aspx or .ascx page has a spell check that does not point at a real text box, text area or editor in the same markup.

The test class already scans the web markup under ClientScript.Repo for rules like "a label holds its caption", and it has an Attribute helper for reading attribute values from a tag. Nothing yet looks at RadSpell. I'll add a fact in the same style. It walks every *.as?x file under 005_Fenvolia/web. Distinct is there in case the wildcard picks up a file twice on case-insensitive paths. It finds each opening `<telerik:RadSpell` tag with a regex and reads ControlToCheck. I'll add a second regex that looks in the same file for an asp:TextBox, textarea, telerik:RadEditor or uc:FENVOLIAEditor whose id equals that target.

The check is limited to the same file on purpose. A button in a user control can't reliably reach a control in its host page by ID, so a match somewhere else shouldn't count. The id match ignores case, but it only accepts double-quoted ids. I'm not escaping the target in the pattern, which is probably fine for ordinary server IDs. Each failure names the relative file path, the spell control's ID and the target, or "no ControlToCheck" when the attribute is missing. All failures are collected into one assert message so they can be fixed in one pass. Pages that break the rule now will fail, and those have to be fixed alongside this test.